The config descriptions for "Replant after harvest" and "Keep gear on death" no longer match how these features work. Replanting can now pay with the seed the crop itself drops when the player carries none. Keep gear also keeps ammo that cannot be equipped. Players read these descriptions in the config, so they need to say what the game really does.

Today the "Replant after harvest" description, bound to CysaRa.Content.Harvest.Replant under SecCraft, says the crop is planted again from its own seed in your inventory. That implies that with no seed in the bag, nothing is replanted. The feature now falls back to the seed the crop drops. The "Keep gear on death" description, bound to CysaRa.Content.KeepGear.Enabled under SecPlayer, says only what can be equipped stays in the bag. Ammo that cannot be equipped is now kept too. The companion retreat health text elsewhere is being brought in line at the same time, so the work is making the descriptions match behaviour.

I only change the description strings. Keys, sections and defaults stay as they are, so existing config files keep their values. Renaming a key would orphan saved settings. Each text keeps its "This is a server setting." ending. The replant text should say plainly that the inventory is used first and the dropped seed only when the player has none. I should still check in the harvest and keep-gear code that this order and the ammo rule really hold. A test worth having confirms the bound keys and defaults are unchanged after the edit.